On the workshop form's custom scan voice screen, the upload and download actions show a busy overlay. If anything goes wrong while either one runs, such as a failed server call, a file error, or an exception from the dialog, the overlay never closes. The form then stays locked and the user has to restart the client. The overlay should always close, whatever happens during the operation.

Both handlers follow the same pattern. They call SplashScreenManager.ShowOverlayForm(this) and keep the handle. The upload handler then runs an OpenFileDialog and does the file work. The download handler fetches the voice only when model.VoiceToken is not empty, then shows the DownloadCompleted message. Each handler calls CloseOverlayForm(handle) as its last statement. Any exception thrown between show and close skips that call, so the overlay stays up and blocks the form. Early returns that happen after the overlay is shown would skip it too. The guard in the download handler that returns before ShowOverlayForm is fine as it is.

The fix is to wrap everything after ShowOverlayForm in try/finally and move CloseOverlayForm into the finally block. That way the overlay closes on normal completion, on exceptions, and on any return. I'm not adding a catch. How errors are reported stays as it is, and the only goal is that the overlay always comes down. I'll keep the inner bodies exactly the same and leave them at their current indentation so the change stays small. To test it, force the upload or download to throw, then check that the overlay is gone and the form responds. Also check that a row without a VoiceToken still shows no message and leaves no overlay behind.